Volcano reports in the disaster-report list go wrong in two ways. When a report carries no valid event time (the time field reads "--"), the list still tries to format it as a date, which probably yields a meaningless time or fails, followed by "ころ". Reports that should stay separate can also be merged into one entry. Each volcano report should get its own list item, and an unknown time should read plainly as "不明".

Right now the volcano list item always builds its time string from `Report.Date(131082u)`, formatted as "MM月dd日HH時mm分", and then adds "ころ" when it assembles `Texts`. I never check whether the field actually holds a time. When `Report.Value(131082u)` is "--", for example in a frame with hour 31 and minute 63, the output is probably nonsense or an error. So I check for "--" first and fall back to "不明". I also move "ころ" into the format string itself. If I kept it in the `Texts` concatenation, the unknown case would come out as "不明ころ". The known-time output stays exactly "12月18日11時30分ころ\n桜島\n".

The second fault is the grouping key in `ConvertToVolcanoList`. Year, month, day and the volcano code are packed into one ulong. The code takes the low 16 bits, day sits at bit 16 and month at bit 24, but year is shifted by only 4. Year therefore overlaps the code bits, and different year/code combinations can add up to the same key, which merges unrelated reports into one group. Shifting year by 32 puts it above month and gives each part its own bits. A ushort code, byte day and byte month all fit below bit 32, so nothing collides.

The test should send several volcano frames with different volcanoes and days, plus one frame with an invalid time. It should then check that the tab count and the number of list items go up by one per report. One item must start with "不明\n" followed by the volcano name, and another must start with the correct day.